When a monthly OLM import is read again for a person who already has a run for that month, the import screen shows his line unticked. If the user ticks it and presses OK, the program should ask whether the existing run stays ("Maradjon a már rögzített számfejtés?"). Answering Igen must keep that run, not replace it.

The existing import test reads a file for company 0970, checks the supplement-column link saved in OLMImportBeallitas, and stops there. It never covers a second reading of the same file for a person who now has a run. I am adding that case at the end of the test. Ödön's line is read again. The grid's KIVALASZT cell should come up unticked, shown as a FormattedValue of false. Before that I queue "Igen" in ber.Valaszok, then I tick it and press OKButton.

After that I close the form. The test checks the messages recorded after the count taken before the click, and one of them must contain "Maradjon a már rögzített számfejtés?". It also checks that the run for Ödön's relationship still has the same SZAMFAZON as before. That pins down two things: the unticked default for someone already run, and Igen leaving the existing run in place rather than producing a new one. The answer Nem is not covered here.